The `TopCenter` window extension works out its own device-to-logical conversion. It divides monitor device coordinates by the window's DPI scale inline, while the rest of the window code goes through a shared conversion helper. Placement should use the same conversion path as everything else, so positioning stays consistent across DPI setups.

Right now `TopCenter` reads the DPI from `VisualTreeHelper.GetDpi(window)`. It takes the horizontal midpoint of `monitorDeviceBounds` and divides it by `DpiScaleX`, then divides the top edge by `DpiScaleY`. It sets `Left` to that center minus half of `ActualWidth` and sets `Top` to the scaled Y. This duplicates logic that belongs in one place. Elsewhere the window code converts through helpers such as `DpiAwareness.LogicalToDeviceUnits`. I want `TopCenter` to build the top-center device point and pass it through `DeviceToLogicalUnits` on the window. The result is then one logical point, with X for centering and Y for `Top`.

With that, this file no longer needs `System.Windows.Media`, so the using goes. I should check that `DeviceToLogicalUnits` divides by the same per-window scale. If it also applies an offset or a different DPI source, placement will shift. A test should pin the window's top-center on monitors at 100% and at a non-integer scale. It should also cover a monitor with a negative origin, to confirm that X and Y are each scaled by their own axis.